The hand-selection code no longer builds against the shared poker enums. It still refers to game types and the "any position" value by old member names, which the rest of the code base no longer uses. Hand selection must compile again and keep its current behaviour. Picking a table type (English or Chinese label) or a position should select the same hands as before.

Today the selector turns the `gameTypes` label into a list of `GameType` values and keeps a hand only if all of these hold: it has at most 10 players, its position matches (or no position filter is set), it is not a tourney, its `HandPokerGame` is in that list, and `HandProFilter.IsSutisfiedForProOrTrial` passes. The game types are written as `HOLDEM_NL`, `PLO` and `HOLDEM_PL`, and the no-filter position as `PositionType.any`. Other callers already use the newer names: `PositionType.NoPositionType` stands where `None` was, and `Cutoff`, `SmallBlind` and `BigBlind` replace the older spellings. So these references probably fail to compile. I map each one to its current counterpart: `HoldemNL`, `OmahaPL`, `HoldemPL` and `NoPositionType`.

This is a pure rename. I keep the label-to-type mapping exactly as it is, and I leave the other checks and the lines using `SevenCardTripleDraw_PL` untouched. I don't add a translation layer for the old names, because every caller is moving to the new ones and aliases would only keep two vocabularies alive. The rest of the project still needs a sweep for leftover old names.

A test should pin down several things. Each label selects only hands of its mapped game type. A label matching nothing leaves the list empty, so no hands are added. With `NoPositionType`, hands from every position are accepted.